The evaluation grading window still shows its warnings, errors, success notice and cancel confirmation through the old Lantavo message box, and writes its "Jump" operation log with the old argument order. The rest of the desktop components are moving to the shared Scp message box and the updated operation-log helper, so this window no longer matches them. It probably stops building once the old types are gone. The window should show the same messages and behave the same way: validation blocks submit, failures are reported, success closes the dialog, and closing before submit asks for confirmation. It should just use the shared pieces.

This window validates the grade items and submits the evaluation. It then reports the outcome through the `LantavoMessageBox.Show` overloads. One overload takes the owner, the text and an icon, and the validation warnings, submit failures and submit success all use it. Another takes the owner, the text, a title, a button type and an icon, and the Closing handler uses it to ask before discarding an unsubmitted evaluation. The components are consolidating on `ScpMessageBox` and `ScpMessageButtonType`, so every call here has to move over. The window's own logic stays as it is.

The swap is one for one. `ScpMessageBox.Show` has the same argument shapes, so I keep each call's arguments exactly as they are. The "DontEva" warnings still concatenate the item name with the object returned by `TryFindResource`. If that resource is missing, the text is still just the item name. I don't try to improve that here, because I want this to be a pure migration. The failure and success messages still use `TryFindResource(...) as string`.

The Closing handler needs care. It asks with `OKCancel` and cancels the close unless the result is `MessageBoxResult.OK`. With the new box I keep `ScpMessageButtonType.OKCancel` and keep the comparison against `OK`. A similar confirmation elsewhere compares against `OK` after the move, which fits the new box returning `OK` for that button pair. If the comparison here were wrong, every close would be cancelled, or none would ever be cancelled. The guard on `SubmitButtonIsReadOnly == false && _submitSuccessed == false` stays. So does the ordering in the success path, where `_submitSuccessed` is set before the success box and before `Close()`, so the handler skips the confirmation after a successful submit.

The other adjustment is the operation log written when a link is launched outside the CN area. The old call passed the user id first, then the URI, then `OperateType.Jump.ToString()`, the log name and `false`. The updated `RecordLogWriteHelper.AddOperationLog` takes the URI, the operation type as a string, the log name, then the user id, then the flag. I pass the literal "Jump". That should match what the enum's `ToString()` produced, assuming the member is named `Jump`, and it removes this window's dependency on that enum. The early return for `session.IsCNArea` stays. The order matters most for the two string arguments that move. The user id and the URI are both strings, so a misordered call would still compile and would quietly log the wrong values. I want to check that signature before relying on it.

Other windows in this namespace use the same message box. The user-switch confirmation and the announcement view are nearby examples, and I should probably search the project for any remaining `LantavoMessageBox` and `LantavoMessageButtonType` references. Any other `AddOperationLog` callers also need the new order. Resource keys such as "DontEva", "SubmitFailed", "Submitsuccess", "ConfirmCancel" and "CancelTitle" are untouched.

A test should pin down these points:
- A missing or out-of-range grade blocks submit and shows a warning.
- An empty response or a non-"0" code shows the failure message and leaves the window open.
- A successful submit sets `DialogResult` to true without triggering the cancel prompt.
- Closing before submit cancels unless the user picks OK.
- The jump log records the URI, "Jump", the log name and the user id in the right slots, and nothing is logged in the CN area.